Messages sent in quick succession from one side of a game connection can reach the other side out of order, even though delivery is meant to be reliable and ordered. Moves and chat depend on arriving in the order they were sent. A burst of calls to SendMessage should be delivered in exactly the order of the calls.

SendMessage checks that a connection exists and then starts a separate task with Task.Factory.StartNew for each message. That task serializes the message and sends it with ReliableOrdered. The comment assumes ReliableOrdered keeps the messages in order, but the channel can only keep the order in which the messages reach it. Independent tasks on the thread pool can run in any order, so two quick calls can hand their messages to the peer swapped. There is a second problem: the task calls _peer.Connections.Single() long after the caller's check, and if the connection drops in between, that call throws inside the task.

I want the caller to keep returning at once, so I'll chain each send onto the previous one. I'll keep a _lastSend task and replace it with a ContinueWith on it, taking a lock around the update so concurrent callers can't both chain onto the same predecessor. Inside the continuation I'll read the connection with SingleOrDefault and skip the send if it's gone. A test should push a couple of hundred messages in a row after a handshake message and check that they arrive in the same order.